In RecorderRollerSound, the playback interpolation uses the fields v1 and v2. The names say nothing about what they hold, so the code is hard to follow. They should carry names that describe their roles, with no change in behaviour, and should match the other recorded-playback scripts so readers see one consistent scheme.

During playback, RecorderRollerSound works out t, the fraction of the current frame interval that has passed. v1 holds the time since the previous recorded sample, or timefr itself on frame zero. v2 holds the gap between that sample and framesData[latestFrame], or framesData[latestFrame].timefr on frame zero. t is v1 / v2. Nothing about the logic is wrong. The issue is only that anyone reading the code has to rebuild these meanings each time.

I'm renaming v1 to elapsed and v2 to interval. RecordedObject and RecordedParticle use the same v1/v2 pattern, and I'm giving them the same names so all three read alike. I'm renaming fields rather than folding the subtraction into one expression. That keeps the frame-zero branch easy to see and leaves the arithmetic exactly as it is, including the division when interval is zero. The fields are private, so the rename shouldn't reach other code, though a quick search is worth doing. A test should check that t and mySource.volume come out the same as before for the first frame and for later frames.